Several canvas and editor bugs need regression tests in the canvas test class. In hover mode, the module library's detail panel can stay open after the pointer leaves it and swallow the next click on the canvas. A hidden library folder still lets its nested folder, or the items after that folder, through. A second press on an interface port that is refused as same-kind is treated as a module press, so the drag moves the module. Dragging one of many close-packed controls can overflow the alignment candidates. In the module editor, a held module does not follow the drag. A port of unknown type fails to draw.

The fixes themselves are in other files. The detail-panel close is in the library panel, the alignment array is in the object list, and the decoder, port-press and user-module fixes are in code I still need to read. What I own here is the canvas test class. It needs one focused test per bug, with the two module-editor bugs sharing one test, so that each failure stays fixed. For that, the class needs the ModuleLibDecoder, UIModule and UserModule namespaces.

For the library detail, the library panel currently clears myModuleList and CurrentItemView when the pointer leaves the trigger region, but it leaves ShowDetail set. A click that follows is then still routed as if the detail were open. The test clicks the third tree item, at SY plus two item heights plus 10, and hovers to open the detail. It asserts ModuleDetail.ShowDetail, then moves far away to 900,600. Last, it clicks led1 and expects it to be highlighted. That pins the observable result, the click landing on the module, and not only the flag.

For the hidden folder, I write a small user library into a "libtest" folder under OS.SystemPrePath. A hidden fold contains an inner fold and a later item, followed by a shown fold, and libconfig marks ",hidden,". I swap the three decoder delegates for loggers and run Init. The log must be exactly "<shown", "C", ">". The nested fold is the edge case: it probably closes the hidden state early, so B or the inner fold would leak. OS.DefaultUser and the delegates are static, so I restore them in a finally block and keep other tests from seeing the changed state.

For the refused port, both led1 and board1 get one identical interface_T port, so a link between them must be refused as same-kind. The first click selects led's port, and I check that SelectIPort is that port. The drag that starts on the board's port should then show the "同类端口" flash message and leave b.SX unchanged. Before the fix the refusal probably fell through to the module-drag path. I still need to read where the port press is handled and confirm that.

For the crowded pad, the alignment scan fills AutoLocationList, which has 1000 slots. Each other control adds six entries, and each ordered pair adds up to two. The fix grows the array to 6n+2n² when the UIModule count demands it. Growing on demand is better than raising the fixed size, because any fixed size fails again at some count. With 25 controls the bound is 150+1250, which is above 1000. So the test places 25 UIModules, each built from led1 and spaced 3 pixels apart, drags the last one by 50,100, and checks with Near that it arrived. Near tolerates snapping, because the centre-line check now compares against ZWIRE instead of ZWIRE2 and may snap the dragged control. I need to check that Near and Modal already exist as helpers and add them if not.

For the user module, I press at 105,102 on a module at 100,100 and move twice, to 125,132 and then 135,142. The module should end at 130,140, which means the offset is kept and the second move is not dropped. A UserPort of type "LINE" is unknown to the editor. Drawing it should raise exactly one modal prompt and still finish, which Modal captures and Assert.Single checks.